The monster AI scripts (AIWoman, AILeather, AIMan) each have two private boolean flags named random1 and state1. Those names say nothing about what the flags do. One asks the next Update to draw a new checkpoint because the pick was rejected. The other asks the next Update to start ChangeState again. Anyone reading PickRandomPoint, the Idle coroutine or Update has to trace the flags to understand them, and the comments near them repeat the opaque names. I want the flags renamed to describe their purpose, and the comments updated to match, in all three scripts. Behaviour must not change.

In this file, PickRandomPoint clears lookfor. If the current checkpoint and the chosen one both contain "Campfire", or if the chosen one has the same name as currentPoint, it sets random1. On its next pass, Update sees random1, clears it, draws a new randomPoint with Random.Range over allCheckpoints, and sets lookfor again. state1 is set in both branches of the Idle coroutine after the random wait. Update then clears it and starts the ChangeState coroutine. Both flags are one-shot requests handed from a coroutine or helper to Update. I'll call them rerollPoint and restartState, since those names describe what Update does when it finds each one set.

I'm keeping the deferred-flag mechanism as it is. I could have PickRandomPoint redraw the point directly, or have Idle call StartCoroutine(ChangeState()) itself. Either would change timing, because the work would happen on the same frame instead of the next Update, and it could re-enter the selection logic. This task is about names only. Both flags are private, so no other script or inspector-serialized data refers to them. That should make the rename invisible outside each class, though I'll still search the project for any leftover references.

The same pair exists in AILeather and AIMan, so I'll rename them there too and keep the three scripts consistent. AIMan also sets state1 in a crouch branch, and AILeather sets it in GoAfterMe, so those uses need the new name as well. The comments in PickRandomPoint and Update currently mention random1 and state1, and I'll reword them to the new names. There is no new behaviour to test. The things to confirm are that all three scripts compile, that an identical or Campfire-to-Campfire pick still leads to a fresh draw on the next frame, and that Idle still moves the monster back to Explore through ChangeState.